The temple stat bonus we compute for a unit does not match what the game actually applies. Today it reads a player section called head_quarter_places and a master table temple_bonus that is keyed by unit attribute. The data we now load has neither of those. The player's headquarters live in hq_places. The temples' bonuses live in the hq_facility and hq_facility_spec masters, and those bonuses apply to every unit no matter its attribute. The temple bonus should come from those sources and count only places that are opened, so the unit stats we show are correct again.

Right now GetUnitPlusValueFromFacility builds HeadQuarterPlaceEntity objects from the player section head_quarter_places. It reads facility_id unconditionally, so every place gets a facility id. GetUnitPlusValueFromTempleList then looks up the unit's master row to get its BattleAttribute. If the unit has no master row, it returns an empty bonus. Otherwise it matches temple_bonus rows on facility_id, facility_level and attribute, and adds hp, attack, defense and activity. That model is wrong for the data we have. The player section is named hq_places, and temple effects are described by hq_facility together with hq_facility_spec, so the current lookups find nothing.

The fix is to read hq_places and keep only rows whose state is "Opened". A place that isn't open shouldn't contribute, even if it has a facility assigned. Places may have no facility at all, so facility_id has to be read as nullable: when the field is absent I set it to null rather than calling GetLong. The existing filter on FacilityId.HasValue in the list method then skips those places naturally. I keep reading facility_level as before.

In GetUnitPlusValueFromTempleList, I drop the master-unit and attribute lookup, because the spec bonus applies to all units. That also means an unknown unitId no longer short-circuits to zero. The parameter stays so callers don't change. For each place with a facility, I check hq_facility to confirm that facility_id has facility_type Temple. Other facility kinds may well have spec rows with bonus columns that mean something else, so without this check I'd add non-temple stats. I then take the hq_facility_spec row matching facility_id and level, and add hp_bonus, attack_bonus, defence_bonus and activity_bonus. Note the "defence" spelling in the spec columns. I add only when both the temple check and the spec lookup succeed, so a missing level row is ignored quietly instead of throwing. I considered joining the tables once up front for efficiency, but these lists are tiny, and the per-place lookup mirrors the existing style.

HeadQuarterFacilityType needs a Temple member, and the enum parsing has to accept whatever hq_facility stores. That still needs a look. The class's doc comment listing master sections should also swap temple_bonus for hq_facility and hq_facility_spec.

Tests should pin down the following. An opened temple at a level adds exactly its spec bonuses regardless of the unit's attribute. A place in any state other than Opened adds nothing. A place with no facility_id adds nothing and doesn't throw. A non-temple facility with a spec row adds nothing. A temple whose level has no spec row adds nothing. Two opened temples sum their bonuses.